In the LAC optimization theme code, several methods that read a single number (an average of per-object maxima, an average, or a value at a given time stamp) or that scan LAC sizes open a data reader and never close it. This is worst when they return early from inside the read loop. Over repeated analysis runs the unreleased readers hold database connections and cursors, which can exhaust the pool or the server's open-cursor limit. Every one of these queries should release its reader on every exit path, and the values returned and the results produced should stay the same.

Each of these methods builds a SQL string in a StringBuilder and calls AdoNetHelper.Instance.GetDataReader. Four of them then loop over reader.Read(), try to parse reader[0] as a double, and return the first value that parses. If none parses, they return null. The LAC size method loops over every row and passes the LAC id and the parsed count to JudgeEveryLacSize, then returns dtResult. In none of them is the reader closed or disposed. The early return inside the loop makes that certain for the scalar methods, and the other exits are no better.

The underlying problem is that a DbDataReader holds a live result set and usually the connection it came from. I don't know how GetDataReader is built. It may open a connection with CommandBehavior.CloseConnection, or it may share one. I should check that, but in either case, leaving the reader open until finalization leaks the resource. These methods run during theme analysis, probably many times per run, so the leak adds up. The LAC size loop has one more exit: double.Parse throws on a bad value. The scalar methods do not throw there, since reader[0] returns DBNull rather than a null reference for a database null.

The fix is to wrap each reader in a using block and keep the loop body unchanged. A using block disposes the reader on a normal fall-through, on the return inside the loop, and when an exception comes out of the parse or out of JudgeEveryLacSize. The other option the code suggests is to call reader.Close() before each return and after the loop. That would need a try/finally to cover exceptions, and it is easy to miss an exit. The four scalar methods are nearly identical, so moving them into one helper that runs the query and returns the first parseable double is tempting. I am keeping this change to the resource fix only, so the diff is mechanical and behavior is easy to check. A helper can come later.

Behavior has to stay the same. Returning from inside a using block still returns the parsed value, and disposal happens after the value is computed, so callers see no difference. When the query returns no rows, or only values that don't parse (such as DBNull from avg over zero rows, whose ToString is empty), the loop ends, the reader is disposed, and null is returned as before. For the LAC size scan, the table is filled while the reader is open, and dtResult is returned after disposal, which is fine because it holds no reference to the reader.

I should also search the project for other calls to GetDataReader that follow the same pattern, in this file and elsewhere. I should confirm that disposing the reader releases the connection in the way AdoNetHelper expects. If it hands out readers on a shared connection that other code expects to stay open, disposing is still right, but I want to be sure disposal doesn't close a connection that something else is using.

A test should run each scalar method against data that returns a value, no rows, and a null aggregate. It should check that the results are a value, null, and null, and that the reader is disposed in every case. A fake DbDataReader that records Dispose would make this easy. For the LAC size method, a test should check that every row reaches JudgeEveryLacSize and that the reader is disposed even when a count fails to parse and the method throws.